The migration interface code still sits under the old ObbeNo namespace prefix while the product now goes by PoweredBy. The IToolsService contract and everything that references it should live under PoweredBy, so the naming is consistent across the solution and nothing keeps pointing at the old name.

Right now the file declares IToolsService inside ObbeNo.MigrationInterface. It imports ObbeNo.Common, its Models and Requests, and the NServiceBus Events and PowerShell sub-namespaces. The mireza.Common and mireza.Migration.Core imports are a separate root, so they stay as they are. This is a pure rename. I change the namespace declaration to PoweredBy.MigrationInterface and update each ObbeNo using to its PoweredBy counterpart. The interface's members stay untouched. I could leave type-forwarding aliases or a compatibility namespace in place, but that would keep the old name alive. A clean rename across every referencing file is simpler, because all consumers are in the same solution.

The rename only compiles if every file changes together. That includes the tools client, the events publisher, the event classes, the heartbeat args, the connection-test client, and the NServiceBus provider, which also spells out fully qualified names like ObbeNo.Common.Models.PowerShellReturnOutput. The fully qualified names inside method bodies are easy to miss. I still need to check string-based references, such as NServiceBus message type names or config entries that record full type names. Endpoints on the old names would probably stop matching messages. A full build with a search for any leftover "ObbeNo" is the main check.